The banner canvas adjustment script is hard to read. It has a field named `ob`, loop variables named `go` for what are canvas scalers, and an empty public constructor on a MonoBehaviour that does nothing. This is cleanup only. Readers should be able to follow it easily, and the banner resizing behavior must stay exactly the same.

Today `OnEnable` collects every `CanvasScaler` into the field `ob` and calls `AdjustCanvas` when `banneravailable` is set. `AdjustCanvas` sets each scaler's reference resolution to 1024×840, and `AdjustCanvasfull` restores it to 1024×768. The names suggest GameObjects when the values are scalers, so I'm renaming the field to `scalers` and the loop variable to `scaler`. The empty parameterless constructor adds nothing: Unity creates MonoBehaviours itself, and an explicit constructor only invites people to put initialization there instead of in Awake or OnEnable. I'm deleting it rather than moving any logic into it.

The field is private, so the rename stays inside this class. The public statics, `banneravailable`, `bannerHeight` and `statusString`, keep their names, so callers elsewhere are unaffected. The same constructor cleanup is going into BannerManager and FeatureImage. A test only needs to confirm that enabling with the banner available still yields 1024×840 on collected scalers, and that `AdjustCanvasfull` returns them to 1024×768.